The carry-over report R0109, which lists what the next year carries on from this year's commitments, drops lines it should keep. Take a commitment line that no award and no level-1 line has taken from, with money still committed, such as 乙's 200. When the next year's document carries it on, it does not appear. The cause is how the pay detail query flags a line's own row: it reads as if its money had gone on elsewhere, though nothing took from it. Such lines should be listed with the amount they still hold, because otherwise carried-over commitments go missing from the report.

In the pay detail SQL, every commitment line and every level-1 line produces its own row, and acvMoney_ResFlag on that row can take only two values. It is 3 when awards took from the line, so what it holds is 標餘款. In every other case it is 2. A 2 on a commitment line's own row reads as "its money went on to level-1 lines", yet nothing checks whether any level-1 line exists. 乙's untouched commitment of 200 therefore comes out as "2 1 2 200 0", the same as a line that was split into level-1 lines. R0109 probably leaves out own rows flagged 2, since that money is reported at the lower level. That is why the 1140004 document, which carries on 1130002, shows nothing for 乙.

The fix is to flag according to what actually happened. A commitment line gets 3 when awards took from it, 2 only when level-1 lines took from it, and 1 otherwise. The LevelOne expression already computes what level-1 lines took, because the Taken amount uses it, so the Case can test it after the awards test. A level-1 line's own row has nothing below it that the flag speaks of, so it becomes 3 or 1. I am not dropping the 2 altogether, and I am not changing the report's filter. The flag still has to tell apart the commitment line that really passed its money down, and the report should keep its own reading of the codes. The header comment describing the flags has to say the same thing.

There is an ordering question when a line has both awards and level-1 lines. The awards test comes first, so such a line keeps 3, as it does today. A line that level-1 lines only partly took from gets 2 even though some money is left on it. In that case its own row's amount is the remainder, 100 out of 200 in the test, and the level-1 row holds its 100 with flag 1.

Other readers of acvMoney_ResFlag may rely on 2 meaning "any own row". I still need to check them, especially the reports that sum by flag. Level-2 rows and payment rows keep their existing values, which are not part of this change.

In the tests, the whole-year lines for year 113 should show 乙's own row as "2 1 1 200 0", with the rest unchanged. After I insert a level-1 document on 乙 taking 100, the rows below kind 10 for acmNo 2 should be "2 1 2 100 0" and "2 2 1 100 0". For R0109, I add a 114 document carrying on 113/2. Row 2's amount column should then read 200, next to 甲's 500 in row 1. That pins down both the flag and the report.